The stock-count report form (frmAnbarShomareshReport) still builds its labels, combo boxes and group boxes from the old Fennotro control family. The related Anbar report forms, such as the in/out-kala and kardeks reports, are moving to the Amin control family. Until this form moves too, its report-option panels will look and behave differently from its siblings. The form should use the Amin group boxes, labels and combo boxes in the same way those forms do. The form's layout, control names and behaviour should stay the same.

Right now the designer half of frmAnbarShomareshReport creates grpTarkib and grpShart as GeneralFRM.FennotroControl.GroupBoxFennotro. Every label (lblTartibType, lblTartibReport, lblFileName, lblFani, labelFennotro1) is a LabelFennotro built with this.components. Every combo box (cmbCodeKalaStateType, cmbTartibType, cmbTartibReport, cmbFileName, cmbTypeReport) is a ComboBoxFennotro. The field declarations at the bottom of the designer file use the same types. The sibling report forms, frmAnbarReportInOutKala and frmAnbarReportKardeks, are being switched to GeneralFRM.AminControl for these three kinds of control (frmAnbarReportInOutKala also switches its tab control and base form), so this form would be left as the odd one out.

The scope I'm following is the one those forms set. Group boxes, labels and combo boxes go to GroupBoxAmin, LabelAmin and ComboBoxAmin. Buttons, check boxes and text boxes stay Fennotro: btnOk, btnCancel, ckLine and txtFani. The PayLabelAndTextBox controls (txtSayer1–3, txtEsteghrar1New–3New) and Acc.ControlForm.CodeShart stay as they are too. Widening the swap here would put this form out of step with the others, and I can't assume Amin equivalents of those controls exist. So I keep it to the three types.

In the designer the change belongs in two places: the constructor calls at the top of InitializeComponent and the field declarations near the end. They have to match, or the assignments won't compile. LabelAmin takes the components container the same way LabelFennotro did, so the constructor arguments carry over unchanged. I keep every field name, including the odd labelFennotro1. Renaming it would ripple into the code-behind and the resx for no gain. The same name is kept in frmAnbarReportInOutKala, which also switches that field to LabelAmin.

The property assignments in the middle of InitializeComponent still need a look. They set things like Items, DataSource-style settings, RightToLeft or any custom properties of the Fennotro types. Each one must exist on the Amin counterpart. If ComboBoxAmin or LabelAmin drops a custom property, the designer code won't compile. SuspendLayout/ResumeLayout on grpTarkib and grpShart should be fine, since these are group-box types either way. I also need to check the code-behind of frmAnbarShomareshReport. If it declares anything as a Fennotro type, or casts a control to ComboBoxFennotro, or calls Fennotro-specific members on these fields, it has to be updated too. The base form class may need the same move to FormAmin that frmAnbarReportInOutKala gets, though I should confirm whether this form's partial declares it. If the code-behind refers to the types by short name, it probably needs a using GeneralFRM.AminControl, as the in/out-kala form gets.

For edge cases: the resx keys are keyed by field name, so they should still resolve. Combo boxes whose items are filled at load time must still raise the same selection events, because saved report choices are probably restored through them. Child controls inside grpTarkib and grpShart must keep their parent relationships and z-order.

For verification, I'd open the form in the designer to confirm it loads without errors. Then I'd run the stock-count report with each cmbTypeReport, cmbTartibReport and cmbTartibType option and check that the selections persist between openings. I'd also check that cmbCodeKalaStateType and cmbFileName still populate. The visual style should match the in/out-kala and kardeks report forms.